The engine HUD's fuel handling misbehaves in several ways. As the engines burn fuel, a tank that is almost empty never quite reaches zero and is left stuck at a small leftover amount. Balancing fuel between the left and right tanks can overshoot and jitter around the midpoint instead of settling evenly. The starter state is not fully reset after a forced engine shutdown. Fuel burning also throws an error when no airplane controller is assigned. Fuel should drain completely, balance cleanly, and fail quietly when unconfigured.

In `spendFuel`, each tank's draw starts from `s1 = speed * airplaneController.throttle`. When a tank's remaining amount is close to `s1` (within `s1 * 2`), the current code sets that side's draw to 0. That is meant as a stop, but it leaves the tank frozen at a small non-zero value, so it never reads empty. I'll set the draw to the whole remainder, `qtdeLeft` or `qtdeRight`, so the tank lands on zero. The method also dereferences `airplaneController` with no check, so I'll return early when it is null.

In `STATE_TO_CENTER`, each tank moves by `speed` toward the other and only stops on exact float equality. If the gap is not a whole multiple of twice the step, the tanks pass each other and oscillate. I'd rather not just clamp the step. Instead, when the gap is under `speed * 2`, each side moves half the difference, so both meet at the average in one step. The side that is lower goes up by the same amount the other goes down, so the total fuel is preserved.

On forced engine shutdown, I'll clear `starterStatus[i]` before calling `setStarterStatus(false, i)`. That stops the array from keeping a stale true. I should still check what `setStarterStatus` does with that array.

Tests should cover:
- a tank with a remainder below `s1 * 2` ends at exactly zero;
- centering from an uneven gap ends with equal tanks and the same total;
- `spendFuel` with no controller does nothing.